RichString mishandles two edge cases. A self-closed styled span in XHTML input appears to pass its style on to the text that follows it. Operations whose result is empty, such as removing the whole string or taking a substring of an empty one, should cleanly return empty text.

In XHTML, a self-closed element like `<span style="text-decoration: line-through"/>` has no content, so it should style nothing. I suspect the parser in RichString.FromXhtml treats it as an ordinary start tag. Its style then stays open and reaches "ab ", which should be plain. I need to confirm that in the parser. The fix is to treat an empty element as opening and closing at once, not to try to undo the style later. A following, properly closed strikeout span still has to keep its style when written back out by Xhtml().

The empty cases probably fail because some code assumes at least one span exists. This could happen when Remove(0, Length) deletes everything, or when Substring(0) or Substring(0, 0) runs on a RichString built from an empty RichSpan array. The test should check that the first span is not struck out and its text is "ab ". It should check that the serialized output still contains the line-through style, and that all three empty results have "" as Text without throwing.